When reading a claim's permission dictionaries for players, a member whose name mentions "group" is still counted as player permissions if its name also mentions "player", "member" or "uid". Group-related members like that leak group grants into player permissions. Any member whose name mentions a group should be left out of the player set.

In MergePermissionsFromClaim, each dictionary-valued member of the claim is picked by its lowercased name. For the player case, a member is skipped only when nameSaysGroup is true and nameSaysPlayer is false. nameSaysPlayer matches "player", "member" or "uid". So a name like "groupMembers" or "playerGroups" is read as a player subject-to-rights map, even though it likely holds group data. The fix is simple: for players, skip whenever the name contains "group". That makes nameSaysPlayer unused, so I drop it. I also update the summary so it no longer mentions the player/member/uid exception.

The group branch still requires "group" in the name, and the skip for name/description members still runs before either test. One trade-off: a real player map with "group" in its name would now be missed. That seems less likely than the leak. A test should check that a member named something like "groupMembers" feeds the group map but not the player map, and that a plain "players" map still reaches the player map.